The analytic card helper turns enum values (drill type, well category, ДН-7 well type) into display text with private helpers. No other code can reuse them, and the ДН-7 names are hardcoded in a switch instead of read from the enum's Display metadata. The Excel exports need the same captions. Today they would have to copy this logic, and the captions could drift between the on-screen cards and the exported files. I want one shared way to get an enum's display name, full or short, so cards and exports always show the same text.

Right now the well card builds DrillType and CategoryType through a private GetDisplayName(Enum, bool). It finds the enum field by name, reads its DisplayAttribute and returns either GetName() or GetShortName(). If there is no field, no attribute, or a null name, it falls back to value.ToString(). Dn7Type goes through a separate GetDn7TypeName switch that maps Ground to "ГС" and Sea to "ННС" and otherwise returns ToString(). The contractor card's line info calls GetDisplayName with shortName true. Both helpers are private, so the report code can't use them, and the ДН-7 captions live only in that switch.

I'll replace both with one extension, GetEnumDisplayName, whose optional flag picks the short name. The call sites then read as ((DrillTypeEnum) well.drillType).GetEnumDisplayName() and g.Key.DrillType.GetEnumDisplayName(true). I'm making CrsAnaliticHelperEx partial so the extension can sit in its own part of the same static class and be reachable wherever the namespace is imported. A separate utility class would also work, but this keeps the existing class as the home for card-related helpers. I considered keeping the Dn7 switch. I'd rather drop it, provided Dn7WellTypeEnum carries Display names "ГС" and "ННС" on Ground and Sea. I still need to check that enum and add the attributes if they're missing; otherwise the card would start showing "Ground" and "Sea". Once the reflection code moves out, this file no longer needs System.Reflection or System.ComponentModel.DataAnnotations.

Edge cases matter here because the values are casts from database integers. An undefined value such as (DrillTypeEnum)7 has no matching field, so the extension must return ToString() rather than throw on a null field. The short-name path must also fall back to ToString() when ShortName is missing; GetShortName() may fall back to Name on its own, but I won't rely on that without checking. Flags-style combinations would produce a comma-joined name with no field, and those should fall back the same way.

Tests should pin the well card's DrillType, Dn7Type and CategoryType text for a known well, including "ГС"/"ННС". They should also cover the short drill-type caption on contractor card lines, plus an undefined numeric value returning its number. Since the exports are becoming runnable from crs.exe, the well-card and contractor-card workbooks are the natural place to assert these captions end to end.